The MCP code and the windows that use it need a simple way to write to the app's log as MelsaVel.Notice, MelsaVel.Info and MelsaVel.Event. The same simple name is also the root namespace. Today that clash means such calls cannot be written cleanly, and the fully qualified MelsaVel.Source... references would bind the wrong way. The Preferences window in particular has to compile and log through the same calls as the MCP code, with its existing lookups still working.

In PreferencesWindow, which lives in MelsaVel.Source.Windows.Workspace, the code reaches helpers by fully qualified names starting with the simple name. Two examples are MelsaVel.Source.Utils.ViewUtils.VisualDownwardSearch<TreeViewItem> in the vendor tree-item context menu and VisualDownwardSearch<ScrollViewer> in McpTokenGridPreviewMouseWheel. Once a static class named MelsaVel sits in MelsaVel.Source.MCP, this file needs to call MelsaVel.Notice and the other log methods. A using alias inside the namespace does that, and the alias takes priority over the root namespace when the simple name is looked up. The side effect is that every remaining MelsaVel.Source... path in the file would resolve against the logger class and fail.

I could rename the logger instead. But callers are meant to write MelsaVel.Notice, so I keep the name and qualify the namespace paths with global:: instead. Here that is the two VisualDownwardSearch calls. The same alias-plus-global:: approach goes into the other partial of PreferencesWindow, WorkspaceController, MCPAgentSetup, the token setup and activity windows, and the MCP handlers' using directives. Behaviour of the tree-item lookup and the wheel forwarding at the grid's edges stays exactly as it is. The main check is that the project builds. After that, a quick look confirms that the wheel still passes to the page at the top and bottom of McpTokenGrid, and that the vendor delete menu still finds its TreeViewItem. Any other file in this namespace that still has an unqualified MelsaVel.Source reference probably needs the same fix.